After a reload, saved timestamps for the STI and pregnancies are compared against a game clock that restarts each session. A cure scheduled before saving can fire immediately, and pregnancy ages are measured against the wrong baseline. When loading, saved times should be brought onto the current session's clock, keeping how far apart they were, so timers behave the same after a reload.

Today the loader restores StiContractedAtGameTime, PendingCureAtGameTime and each pregnancy record's ConceivedAtGameTime and DueAtGameTime as raw values. The update check then compares SafeGameTime() against PendingCureAtGameTime, and the existing comment already admits that a cure from an earlier session can finish at once. The cause is that the game clock restarts each session, so stored values belong to another timeline. Saving an offset instead would change the file format. I would rather normalize once at load time, after all pregnancy lines are parsed, using the time of save that the data already implies.

I take the newest past stamp: the contraction time, the cure's scheduled time minus CURE_WAIT_GAME_MS (which is roughly when it was requested), and each ConceivedAtGameTime. If that newest stamp is ahead of now, I shift every field back by the same amount so it lands on now. Relative gaps stay intact, so a cure still waits its remaining time. StiContractedAtGameTime is treated as unset when zero, and PendingCureAtGameTime only when positive. I clamp the cure to at least 1 so it stays positive and is not dropped. Due times are shifted too. If nothing is newer than now, no shift happens. A test should load a file whose stamps exceed the current clock and confirm the cure does not complete at once and the gaps between stamps are unchanged.